In the task list view model, `FindSections` gives the section header text to the first task of each section type, but its local variables are called `item1`, `item2`, `item3` and `item5`. The numbering is meaningless and even skips 4, so a reader cannot tell which variable stands for which section. The names should say which section each one refers to. Behaviour must not change.

`FindSections` looks up the first task in `MyTasks` for each of four `SectionType` values: New, InWork, Periodic and Completed. When a match exists, it sets that task's `SectionText` to the matching localized string. New gets `Properties.Strings.Outgoing`, InWork gets `Active`, Periodic gets `Periodic` and Completed gets `Completed`. The only problem is readability. The variables are numbered, and the gap at 4 suggests a section was dropped at some point. A reader has to check each `FirstOrDefault` predicate to know which variable is which. I'll name each variable after the section type it finds: `newTask`, `inWorkTask`, `periodicTask`, `completedTask`.

I considered folding the four blocks into a loop over a map from section type to label. That changes the structure more than this cleanup needs, and it makes the New-to-Outgoing label pairing less visible, so I'll keep the four explicit blocks. Nothing outside the method uses these locals, so no other code changes. The null checks stay as they are, so an empty section is still skipped. Existing behaviour, if tested at all, should pass unchanged. The point worth pinning down is that each section's first task gets the right label and a missing section causes no error.